The budget-list window ("relación de presupuestos") that the host program opens through ShowRelPresup does nothing today. Every one of its entry points is a stub: ShowRelPresup hands back a null handle, and the move, close, visible, SetTit*, SetDatos* and Muestra* calls all return 0. Users get no window. What I want is a real window for each win_act. It should have a title and three tabs, each holding a grid: general data, company data and amounts. The amounts tab should also chart the figures. Callers should be able to set column captions, add rows, show the data, resize the window and toggle whether it is visible.

Right now the RelPresup family sits in the stub region of another file. ShowRelPresup returns IntPtr.Zero, and every other member (MoveRelPresup, CloseRelPresup, VisibleRelPresup, the three SetTit*/SetDatos*/Muestra* triples) returns 0. The rest of this class manages real windows, such as the diagrams and the RPREC charts, through per-win_act dictionaries and the Mostrar, Con and Cerrar helpers. So the relación de presupuestos is simply the piece nobody has built yet, and the fix is to handle it the same way.

I'll write a RelPresup form and keep one instance per win_act in a new dictionary, relPresup, next to graficosRPREC. The form gets a title label, an UltraTabControl with three pages, and a grid on each page. The importes page also gets a split container with an UltraChart. Behind each grid is a DataTable with columns Col01 onward: 34 for generales, 28 for empresa, 9 for importes. Most columns are strings, but some get typed to match the signatures already fixed in the stubs. Generales has Col07 and Col34 as bool, Col11 as double and Col12 as long. Importes has Col02 through Col07 as doubles, and those six amounts (presupuesto, coste, producción, certificación, gasto, saldo) feed the chart as bar series. Each series is drawn only when its MostrarBar* flag says so. I keep the existing signatures exactly as they are, because the host calls them positionally and any change would break it.

In the interface class, each SetTit* and SetDatos* method becomes a one-line Con call that packs its ColNN arguments into an array and passes it to the form: string[] for captions, object[] for row values, since the row types are mixed. I could have passed a DataRow or a typed struct instead, but the array keeps the form independent of how the host calls in, and it matches how the other windows delegate. MoveRelPresup resizes with SetBounds(0, 0, Width, Height), and ShowRelPresup places the window at 0, 0 the same way when it creates it.

One detail is the visibility at startup. Mostrar presumably shows the window as it embeds it, but the host passes MostrarInicio to choose whether the window starts visible. After Mostrar returns a non-zero handle, I set relPresup[win_act].Visible to MostrarInicio. Then VisibleRelPresup toggles it later. If Mostrar fails and returns zero, I skip that step so nothing indexes a missing entry. The whole call sits inside Com so that errors are reported the way the other Show* methods report them. I still need to check how Con and Cerrar behave for a win_act that has no window; I expect them to return 0, as they seem to for the RPREC charts.

The stub versions must be deleted from the other file, or the class ends up with duplicate members. The test helper that finds charts can be generalised to Descendientes<T> so it can also locate the grids and the tab control.

The test should open the window under a host form with MostrarInicio false and assert that it starts hidden. It should then check that VisibleRelPresup returns 1 and makes the window visible. After that it should set captions and rows on each tab, call the Muestra* methods, and confirm that the grids show the captions and the row counts. On the importes tab, only the flagged series should appear in the chart. Finally, after CloseRelPresup, further calls on that win_act should return 0.